When an asset failure is processed, errors from loading the asset's work orders or from adding the copied work orders are lost. The later call that opens the AssetFailuresGrid.aspx window replaces the result, so the caller sees a success it should not. Every step's outcome should reach the caller, not only the last one.

Right now each step in this method writes straight into `result`. First `WOHelper.Load()` sets it, then `newWOHelper.Add(wo)` or `newWOHelper.Add(newWo)` replace it, and finally `this.OpenWindow(PagePath + "/AssetFailuresGrid.aspx", 500, 436)` replaces it again before the return. So whatever went wrong earlier is thrown away, and the method reports only whether the window opened. The fix is to combine each result into the running one with `+=`, the way this codebase already builds `retVal` from several calls. I'm not adding early returns because the grid window should still open. The user needs to see the work orders even if one Add fails.

One edge case: `result.IsSuccess && !result.IsNoDataFound` after the load now reads the combined value. That means any earlier failure in `result` also skips the copy block, so I need to check what `result` holds before this point. The same pattern needs fixing in the failure code popup, the grid loads and InitialLoad overrides. A test should make Add fail and check that the returned result shows the failure even though OpenWindow succeeds.